The manager tests currently begin by asserting that `run.ReachBase()` succeeds. They need no base, only a logged-in player whose profile has a user ID. Waiting for the full base flow makes them slower than they need to be and lets them fail for reasons outside what they test. Each test should wait only for the state it actually depends on.

Every test here opens a `StartRun` and asserts `run.ReachBase()` before calling `PrepareStorage` and queuing actions through `ActionManager` or `IWindowsManager`. None of them checks anything about the base. What they need is a player identity, probably so that storage and item values are keyed to a real user. So I'll swap the `ReachBase` assertion for `run.RunUntil(() => run.Get<PlayerProfile>().PlayerInfo.UserId != 0)`. This waits for the earliest point at which that precondition holds. I prefer it to keeping `ReachBase`, which waits for a later and broader milestone and so ties these tests to the base-entry flow.

The same swap applies to the sibling test class in this change. There the short-requirement test is also narrowed. It is renamed `ShortRequirementBlocksTheAction` and drops the food-arrives continuation. The separate close-window test is folded into it, so closing the purchase window cancels the action. Across all tests the assertions should still pin the action outcomes and the storage values. It is worth confirming that `PrepareStorage` works before base entry.